The static app helper class that wraps the platform channel, toast and quit calls has an unclear name, ZenleLor, that does not match the TJ-prefixed SDK wrappers (TJAds, TJIap, TJCfg). It is being renamed to TJApp. Every caller, including the shop scene, must follow so the project still compiles.

The static class ZenleLor exposes channel, which reads VELMENEX.APP.Api.channel, along with ShowToast and Quit. Its name is unclear and fits nothing else around it. Callers already use TJAds, TJIap and TJCfg, so I am renaming the class to TJApp and keeping its members as they are. This is a pure rename with no behaviour change. I'm not adding an alias or keeping a forwarding ZenleLor shim. A shim would leave two names for the same thing, and every caller is in this project, so they can all be updated in one pass.

In the shop scene there are two call sites to switch: the tianzi/tianzi1 channel check around the free-ad logic, and the "支付失败" toast raised on the 不发奖励 purchase callback. The same switch is needed in TitleScene, GameScene, FinishScene, TaskPanel, Ads and OppoCheck, and for the Escape-key Quit calls in GameManager and StateManager. The check is that the project builds with no remaining references to ZenleLor, probably including any prefab or editor scripts. Channel-gated behaviour and toast texts should stay identical after the rename.